The block that maps the current template request state to a `ProgressState` casts `requestState` to `TemplateCreateRequestState` before every comparison. Those casts add noise without adding meaning and get in the way of reading the mapping. As part of a wider cleanup of redundant casts and initialisers, I want this block simplified. Every request state must still map to the same progress state as it does now.

Right now each branch checks `requestState != null` and then compares `(TemplateCreateRequestState)requestState` to one enum member, or to two in the first branch. Queued and InProgress give CurrentUserTemplateInProgress, and so does a null `userSid`. Canceling, PausedQueued and PausedInProgress each give their matching progress state. `requestState` is probably a nullable `TemplateCreateRequestState`, so comparing it straight to an enum member uses the lifted `==` and gives the same result, with no cast needed. I should confirm its declared type before relying on that. If it were a boxed `object`, the direct comparison would not compile.

With the lifted comparison the `requestState != null` guards become redundant, because a null compared to any member is simply false. Even so, I'll keep them so the intent stays obvious and the change stays small. The edge cases stay as they are: a null `userSid` still wins first, and a null `requestState` with a non-null `userSid` still matches none of these branches. A test should feed in each enum value plus null, with and without a `userSid`, and check that `ProgressState` comes out the same as before.